The lord's talent popup opens as an empty shell. Its 33 talent items are not placed under the offence, defence and utility sections. The section toggles and the rows of the talent-impossible info are not hooked up either. Spending and saving talent points from the lobby's lord button should work and show the right counts.

Right now Popup_LordTalent is registered in the general list with only its component type, cCallevoLordTalent, and with no setup callback. So nothing puts the talent items under OffenceParent, DefenceParent or UtilityParent. SectionToggle stays unset, and mLordTalentInfoImpossible.ConditionParents is never filled. I am moving the registration into a separate heroes-area part of the partial Prefabs class, next to the other talent popups: upgrade, impossible, buy and init. Those belong together, and a one-line entry here cannot carry the wiring. I drop the line here so the path is not registered twice.

The items are split evenly with i * parents.Length / Length, so with 33 items each parent gets 11. A test should open the popup through doLord, tap the first talent twice, save and confirm. It should then check the saved Section, InfoNo and Count, the "2/5" label, and 8 points remaining.